The blast window (Form1) looks complete but barely responds. Its buttons, panels, search box, labels, timer, background worker and resize have handler routines, but nothing calls them. Clicking Cancel, Save, Load results, Show results or the start panel does nothing. The hover hints never appear. The memory and progress display never updates. A finished blast is never reported. Resizing the window leaves its controls where they were. Each control should trigger its intended behaviour when the user interacts with it, so that a blast can run from this window and be followed through to its results.

Form1 has a full set of routines with standard event-handler signatures: Form1_Resize, Button4/10/11/12/13/15_Click, the Panel3 and Panel5 click, move and leave routines, Timer1_Tick, BackgroundWorker1_RunWorkerCompleted, ComboBox3_SelectedIndexChanged, the Label21–23 TextChanged routines, CopyToolStripMenuItem_Click and others. None of them carries a Handles clause, so they are ordinary methods. Some are reached only through direct calls, such as Panel3_Click calling Button9_Click. The user's actions reach none of them. The same is true of Button8, Button9, the mouse hints and the form's Load, FormClosing and FormClosed handlers in the other parts of the partial class. Those parts get the same treatment.

The fix is to attach each routine to its control's event. The code itself points to two ways of doing this: a Handles clause on each routine, or AddHandler calls in the constructor or in Form1_Load. I prefer Handles. It keeps each binding next to the routine it binds, and it is how VB.NET forms normally connect designer controls. Form1_Load can't carry the wiring anyway, because Load is one of the events that isn't wired. Handles only compiles if the controls are declared WithEvents. That is probably the case in the designer file, but I need to confirm it. I also need to confirm the designer adds no AddHandler lines for these events, because that would make every handler run twice.

Button3 needs care. There are two routines, Button3_Click, which is empty, and Button3_Click_1, which sets themode to 0 and calls format_results. Only one should handle Button3.Click. I attach Button3_Click_1 and leave the empty Button3_Click unwired. Several other routines are empty, such as TextBox10_TextChanged, Label22_Click, the Paint routines, Panel3_ContextMenuStripChanged and RichTextBox2_TextChanged. Wiring them changes nothing, and it matches what the designer would have produced, so I wire them too. Form1_Resize sizes TabControl1 and the labels from the form's size. Once it is wired it runs on every resize, and I want to check that this holds up while the form is still loading.

Wiring Load also brings the rest to life. Load enables Timer1 at interval 1, and Timer1_Tick then refreshes Label39 with available memory and, when Panel4 is visible and CheckBox1 is checked, the hit progress. RunWorkerCompleted then decides between a cancel and formatting results. It treats leftover text in TextBox14 as a cancel. Button4 and Panel5 set canceled before they call CancelAsync. FormClosing cancels closing while a blastn process runs. That protection only starts to apply now, so I should make sure checkprocess behaves when no process has ever started.

Some interactions between handlers also begin to matter. Changes to Label21–23 disable Button15, so anything that sets those labels while loading results has to enable Button15 afterwards, not before. Button12's search depends on somethingfoundat, which ComboBox3_SelectedIndexChanged now resets to -1. Panel2_MouseMove shows Panel3, and Panel3_MouseLeave hides it again.

A test should drive the window the way a user does. It should open Form1 from the main menu in both modes, fill in the parameters and press Button9. It should then expect the "Blast completed" message, which proves both the click and the worker's completion handler fire. Beyond that, it should check that Button15 opens Form2 once and is then disabled. It should check that changing Label21 disables Button15, and that Button4 or Panel5 ends in a cancel, not in formatted results. It should also confirm that each wired click runs its handler once, not twice.